The device sync tests handle the synchronization context on their own. In two places they clear it, create or run the sync controller, and then put it back. If the call in between throws, the context is never restored, and the next test on that thread runs under the wrong context. The same file also builds its library spectra its own way, with a single peak, while the library and training-set tests use a three-peak spectrum. I want the sync tests to share the fixture's handling of both, so failures cannot leak between tests and every test works on the same kind of data.

Today the sync test class clears the synchronization context by hand. It saves `SynchronizationContext.Current`, sets it to null, builds the `DeviceSyncController` (so its events arrive on the sync's own thread rather than a dispatcher), then restores the saved context. `MainSync` is wrapped the same way. Neither place uses try/finally, so a throw from the constructor or from `MainSync` leaves the context null. The fixture already does this properly, with a finally, around `InitializeSingleton`. I'll lift that into a public static `WithoutSynchronizationContext(Action)` on `ComplianceFixture` and call it from both spots. The class already has `using static` on the fixture, so the calls need no qualifier.

One wrinkle is the constructor: `_sync` probably can't be assigned inside a lambda, likely because it is readonly. So I'll assign a local inside the action and copy it to `_sync` afterward. The event subscriptions stay after that assignment, as they are now.

For the spectra, the library tests already have a generator that builds 1901 points with peaks at 600, 1000 and 1600, a random scale, and noise centred on zero. I'll move it to the fixture as `NewSample(Random, string name)`, and the library tests will pass their `_random` and "lib sample". The sync test's library builder then calls it with its own `_random` and name instead of its single-peak formula at 1000. Once the sync test no longer creates `Sample` itself, its `Sample` alias is unused and goes, while the fixture gains the alias and `System.Linq`. Because the data changes shape, the sync tests should still show that `LastSyncSucceed` holds, that the sync completes within the wait, and that the count and item events are recorded. The library tests should keep their intensity-equality and add/remove assertions unchanged.